The FFmpeg wrapper carries needless scaffolding. An outer `current` variable is written only to be passed straight to the progress callback, and a local `time` is returned right after it is assigned. Remove this clutter so the code is easier to read, with no change in behaviour.

In the conversion routine, the progress lambda passed to Library.Run parses a time from each output line. When it gets past the early return, it stores the value in a captured outer local `current` and then invokes onProgress with current and total. Nothing else reads `current`, so capturing it in the closure adds nothing. I can pass `time` directly. In the parsing helper, the substring result goes into GetTimeMsec, is held in `time`, and is returned on the next line. Returning the call directly reads the same. The null-conditional invoke and the early return stay as they are. `total` is still captured and is still passed.

This is tidy-up work being done across the project, such as the similar `await source.Task` return and the `.ToString()` on ExtDataDir elsewhere. Because of that, behaviour must not change. A test should confirm that onProgress still receives the parsed milliseconds and the same total, and that the output path is still returned only when the file exists and is non-empty.